The event argument classes (LogActivityEventArgs, BarcodeEventArgs, CacheTableEventArgs, OpEventArgs, DataOpEventArgs, RunReportEventArgs and the rest) sit in a namespace called JalneVan.EventArgs. That name is the same as the framework's System.EventArgs. Inside the project, a bare EventArgs is ambiguous, so code has to spell things out at length. The namespace should be renamed to JalneVan.FBEventArgs, and every delegate signature and event-raising call should use the new name. Plugin and host code that handles these events will then reference FBEventArgs.

Today, when BaseBusiness logs activity, it builds a JalneVan.EventArgs.LogActivityEventArgs. It sets Cancel to False, fills in ObjectID and ObjectType, and raises the event. It does this in two places. The nested delegates at the end of the class also declare their last parameter with fully qualified JalneVan.EventArgs types. These include the after-barcode, cache-table clear/get/set and after-delete handlers. The other partial of BaseBusiness follows the same pattern for its revision, dataset, collection, data, report, save and sync delegates.

The trouble is the namespace name. Under the JalneVan root, a namespace called EventArgs will probably be found before System.EventArgs whenever someone writes plain EventArgs. That forces full qualification everywhere and makes an ordinary Imports of the namespace awkward. Two other fixes are possible. One is an Imports alias in every file. The other is to always write System.EventArgs. Both leave the clash in place for every future file, so renaming the namespace once is cleaner. With the new name, a partial can simply import JalneVan.FBEventArgs, and the new BaseBusiness constructor file does exactly that.

This is purely a rename. The type names, the properties set on evArgs and the delegate shapes stay the same; only the namespace prefix changes. It is still a breaking change for any outside handler written against JalneVan.EventArgs types. Those handlers need to be recompiled with the new namespace, and the change should be announced.

Other places have to move in step. The namespace declaration in the file that defines the argument classes must change. Every delegate in the other BaseBusiness partial and every remaining JalneVan.EventArgs reference in the project must be updated. Any Imports lines probably need updating too, so I'll search the whole solution for the old prefix. For tests, the solution must build with no references to the old namespace left. A handler attached to an after-delete or cache-table event should receive an FBEventArgs argument. The activity-log path should still raise LogActivityEventArgs with Cancel False and the ObjectID and ObjectType it was given.